The attack-preparation methods on this field class take and return types with opaque names such as acc, auz and acm, so it is hard to see that they deal with skills, battle objects and attack results. They should use readable type names that match the calculator and the UI.

Prepare_Attack stores the skill and target, and hands back an attack result. Start_Attack(result) keeps the given result and then plays it through Start_Attack(skill, target). That second overload works the result out again when the stored one is null or belongs to a different skill or target. All of these signatures use auz, acm and acc. The shared types are being given readable names project-wide: AttackResult, Skill, BattleObject. So these signatures have to follow, or the file will no longer build.

This is purely a type rename, so the bodies and the null and identity check stay as they are. Subclasses probably need a look. FieldGuardian's Start_Attack(skill, target) must use the same parameter types so it still lines up with this one. The same goes for the protected fields attack_skill, attack_result and target_battle_object, and for GetCurrentAttackResult. The check is that the build succeeds and attacks play as before.